The image panel tests and the palette tests each set up the main window in the same way. Each starts a one-item project, registers a message box service that answers Yes, focuses the Common skin's Button in the navigation tree, and closes the form on dispose. Today PaletteTests gets its setup by calling a static helper on ImagePanelTests and passing its own form in by ref. That couples the two test classes awkwardly and duplicates the dispose logic. I want this setup and teardown shared in one place so both suites use it the same way.

Right now ImagePanelTests holds a MainForm field and overrides Dispose to close it. It also exposes a static OpenAndFocus<T> that starts the project, registers TestMessageBoxService, finds the SkinItemNavigationView, picks the wrapper for the named element in the Common product, sets the selection's FocusedItem and sends the wrapper through Messenger using the item's token. A private ImageViewModel then wraps that to get the SkinElementImageViewModel. PaletteTests repeats the field, the Dispose and the ImageViewModel wrapper, and reaches into ImagePanelTests.OpenAndFocus with ref form. The elementName parameter only ever gets its "Button" default, and T is only ever SkinElementImageView.

The cleaner shape is an abstract base derived from ProgramTest, placed alongside ProgramTest. It holds a protected form, the Dispose that closes it before calling the base, and a protected ImageViewModel() that does the whole open-and-focus sequence and returns the view model directly. I'm dropping the generic control type and the element-name parameter because no caller varies them. Keeping them would just preserve an unused surface. A static helper with a ref parameter is what the code suggests now, but that is exactly the awkward coupling I want to remove, so inheritance fits better here.

Both test classes then derive from the base. They lose their own fields, Dispose and wrappers, and the usings that become unused in the image panel file go too (Linq, DevExpress.Mvvm, DevExpress.Skins). The base file needs DevExpress.Utils.MVVM and SkinEditor.View. The comment about sending the focused element by token, and the workaround for the preview building failing in ListBoxAnnotations, moves over unchanged. The existing tests should keep passing as they are, which shows the setup behaves the same.